When an activity fails to update in the activities assistant, the status bar shows "Mise à jour de l'activité … impossible" styled as a success message. A failed save then looks like it went fine. The failure should be clearly flagged as an error so users notice it.

In frmAssistantActivites, after oComp_activite_par_ligne.Update() returns a non-zero lRetCode, the code calls SBOTools.StatusBarSetText with the "impossible" text and the code from the "Code activité" column of oGR_AS_Nouvelles. It passes BoStatusBarMessageType.smt_Success, so SAP shows the failure in success styling. The text is right but the message type is wrong. The fix is only to pass smt_Error, keeping the wording and bmt_Long. I don't want to rephrase the text or add a message box, because the other calls keep this text-plus-type pattern. The same mistake sits in frmChangAffectationActivite's "a échoué." message and gets the same one-word fix. Other StatusBarSetText calls that pair failure text with smt_Success probably deserve a quick search too.

Nothing about control flow changes: the update still runs and a failure still doesn't stop the surrounding logic. A test should force Update() to fail and check that the status bar message carries the error type and still includes the activity code.